Every test class in the app test project carries its own private copy of Tap, and some also copy Descendant, Descendants and a polling Until. The copies have drifted apart: some demand exactly one tap recognizer, some tap all of them, one runs the command directly, one climbs to a parent. The profile tests also read the last recorded request to an endpoint as soon as the UI settles, and fail when the server has not recorded the request yet. I want one shared way to tap and search views, and request checks that wait for the request to arrive.

In this test class, Tap is a private static that takes the single TapGestureRecognizer on the view and sends a tap. The save and photo tests wait for a UI value, such as CurrentEmployee.FirstName becoming "Emily" or the profile photo path changing. They then call _app.Requests().Last(r => r.Path == ...) right away. The UI can update before the fake server has the request, and in that case Last throws because nothing matches. That is the flakiness. Waiting on UI state does not prove the call was recorded.

I am putting one Tap in AppDriver as a public static, along with Descendant, Descendants and the boolean Until. Each test file gets them through a using static import. The version I keep is the one that climbs parents until it finds a tap recognizer and fires the first one, because it behaves like a finger: tapping a label inside a tappable frame still works. Some local copies differ. This file calls Single, one copy fires every recognizer, and one runs the recognizer's Command directly. So for those callers it matters which recognizer comes first. Each call site needs a look to confirm it still hits the intended handler. If a view and all its parents have no recognizer, the climb ends on a parent that is not a View, or on a null parent, and fails there rather than with a clear message. I accept that for now, since a tap on an untappable view is a test bug anyway.

For the request reads I am adding a small Sent(path) to this class. It waits until any request with that path exists, then returns the body of the last one. It calls AppDriver.Until explicitly because this class has its own generic Until<T>(read, check, seconds). Members of the class win over names brought in by using static, so an unqualified call with only a boolean lambda would bind to the wrong overload and not compile.

The profile tests should still assert the same fields: FirstName, Mobile, PersonId, the upload's file name, and ImageBaseName. They should no longer fail when the request is recorded a moment after the UI changes. The other test files only lose their local helpers and gain the import, so their existing tests are the check that the shared Tap still works for them.